In the horizontal display palette, the right scroll button is placed off the right edge whenever the palette control does not sit at its parent's left edge. The overflow length is computed from child height instead of width. Bringing a selected display into view can call a scroll handler whose button is disabled, which can stall or loop. The palette should place its buttons correctly and scroll a display into view reliably.

The layout code sets RightButton.Location using this.Right. That value is in the parent's coordinates, so it includes the control's own Left offset. Child controls need local coordinates, so this.Width is the right base, and the existing one-pixel inset that RefreshScrollButtons relies on stays. lFullLength multiplies lTotalControls by ChildControlHeight, but children sit side by side and the panel itself is sized with ChildControlWidth. The full length should use width too. Otherwise, whatever consumes lFullLength, probably the check for whether scrolling is needed, works against the wrong extent. I should confirm how lFullLength is used further down.

In the scroll-into-view loop, when a display extends past RightButton the code calls LeftButton_MouseClick, which by the comment shifts the panel left. The guard, though, tests RightButton.Enabled. The mirror case tests LeftButton.Enabled and then calls RightButton_MouseClick. The loop is meant to stop when the needed button is disabled, so each guard has to test the same button whose handler it calls. If the handler does nothing because its button is disabled, a mismatched guard probably lets the loop spin. I'll swap the two Enabled checks rather than swap the handler calls, because the handlers already move in the direction the comment describes. Tests should cover a palette placed at a nonzero Left, with the right button at Width minus its width minus one. They should also bring the first and last displays into view at both scroll limits and check that the loop ends.